When the base unit's reply arrives over TCP in pieces and one read ends halfway through a hex pair, the client misparses the frame. It should keep pairs aligned across reads and pass the correct bytes on. Connecting and disconnecting with no event handlers attached should also work cleanly. A disconnect after dispose should do nothing. These are routine conditions with real hardware and simple scripts.

The client reads hex text from the stream and turns it into frames between the D1 start and DF end markers. My guess is that the receive loop converts each read on its own. If a read ends on an odd character, as with "D12" followed by "802D6DF", the pairs after it shift by one and the frame becomes garbage or is dropped. The least disruptive fix is probably to keep the unpaired trailing character and put it in front of the next read. Buffering until a complete frame arrives would also work, but it would change more of the parsing. The connection-changed and received handlers also need a look: firing them with no subscribers, or disconnecting after Dispose, must not throw or report anything.

For tests, I'll extend the existing receive test. It writes "D12", waits 100 ms, then writes "802D6DF", and asserts the second received frame is 0x28, 0x02 while the earlier frame and the connection sequence stay the same. I'll reword the dispose comment so it says a later disconnect does nothing. The ping test gets a connect to 127.0.0.1 that must report Succeeded, followed by a disconnect, with no handlers attached at all.